Metadata building for the 3T sensor asks for Value and Hysteresis validity by firmware-variant name: V309, V310 Celsius and V310 Fahrenheit. The threshold model offers no such names, so those lookups cannot refer to it. Each variant needs a stable, compile-checked name there, so the right editor is shown for the connected device.

The threshold class in the Signalling models probably backs `_3TThreshold`. It holds `_hysteresis`, `_hysteresisDirection` and properties such as `Enabled`. It declares nothing that names the firmware variants. The module metadata code calls `GetValidity(member, variantName)` and passes `nameof(_3TThreshold.HysteresisMaxV309)` and `nameof(_3TThreshold.HysteresisMinV310C)`. Those need matching members on the threshold type. I also point the V309 lookup's member name at `_3TThreshold.Hysteresis` instead of `_3TInput.Hysteresis`. That lookup still goes through `Inputs[1]`, not `ActiveThresholds[0]`.

I add public const strings whose values are their own names, one for each variant of Value and of Hysteresis. Call sites can then use `nameof` on the type, with no instance, and a rename breaks the build instead of silently missing a binding. Bare string literals at each call site would drift. The tag strings must exactly match the ones the bindings are registered under, and I still need to check those registrations. A test should confirm that each tag resolves to a validity through `GetValidity`, and that each constant's value equals its identifier.